The people tests poke at internals instead of playing the game. They call hit boxes directly, look up body parts by bone names such as "Spine" and "Head", build a fake car in code, flip the arena flag by hand and call the wanted-level method directly. Because of this they break whenever the character rig or private wiring changes, and they don't show that a player can actually trigger these behaviours. The same outcomes should be covered through real play: a car knocking someone down, the arena fight, dialogue lines, and kills raising the wanted level and bringing armed cops.

Right now several tests in this class skip the game's input path. `Part<T>` finds a child component by name, `Shoot` calls `HitBox.HitMe(1000, ...)` on a person, and the knock-down test spawns a "TestCar" with a tagged box collider. The wanted tests set `Params.isArena` and call `Params.WantedUp(points)`, and the dialogue theory shoots the Stranger and then calls `OpenDialogue()` directly. These work only while the rig keeps bones called "Spine" and "Head", and while those public entry points stay as they are. The combat tests now expect the blood jet to attach to a part named "Hips" and find a rigidbody through `GetComponentInChildren`, so I should stop relying on fixed bone names here too.

I plan to fold each behaviour into a scenario driven by input. The knock-down case joins J18: I move the scene's own "Car" near the Victim, use "DoorTrigger", reverse with "hold S 1.6", and check that the Victim is ragdolled with a non-kinematic rigidbody. After "wait 1.5" they should stand back up, kinematic, in "Idle". I drop the `Animator.enabled` checks because ragdoll state and the rigidbody flag already cover them. The hit-box and money-drop test becomes an aimed-shooting scenario among the combat tests, so it leaves this class.

I considered a friend accessor or making `wantedPoints` public so the level thresholds can be set up. I would rather keep the production API unchanged. A small `WantedPoints` helper that writes the private instance field through reflection sets the starting point total, and then a real `Kill("Brawler")` does the increment. That gives one merged theory. Starting at 0, 15 and 191, a kill gives levels 1, 2 and 5, cop caps of 1, 3 and 12, and weapons 0, 0 and 2. Those are the old point totals of 10, 25 and 201 plus ten per kill. J10 starts at 71, so the kill reaches level 4. Its first cop must appear 50 to 80 units away, carry weapon 1 with the revolver active, close in by more than five units, and announce "police". The arena-suppression check on `WantedUp` has no input-driven form, so J21 has to carry it: after the arena fight the wanted level must still be 0.

J21 absorbs the multi-enemy arena test. I choose level 2, so the expected payout becomes +100, and I call `Random.InitState(3)` so the two fighters start at different spawn points. Both must be armed (weapon 1 or 2) and, after the horn, target the Player. Then comes an edge case the old test missed. I kill one fighter and wait 35.1 seconds. Exactly one "Fighter(Clone)" should remain, meaning the dead body has been removed, and the door should still be closed. Removing the corpse must not end the fight early. After the second kill, the horn, the door opening and the coin payout follow within the same windows as before.

The dialogue theory now asserts the text lines: "Hey!" when opening, and "What type?" after the type button, both from the Stranger. It also keeps the panel checks. The "dead open none" part depended on `Shoot` and an explicit `OpenDialogue()` call, so I remove it from this theory for now.

`Part` and `Shoot` go away, and I add `using System.Reflection`. I should confirm that the `Use` helper and the "Car", "DoorTrigger", "Victim" and "Hips" scene objects exist in the shared test base and scene. The tests should pin down the ten-points-per-kill thresholds, the cop caps and weapons by level, the corpse removal in the arena not ending it, and standing up after a car hit.